In the two guild alert popups (not enough level to create a guild, already in a guild), the "wait" string goes into a local named noText, though it is used as the popup title. The name misleads anyone reading or editing this code, so it should say what the value is.

ShowNotEnoughLevel and AlreadyInAGuild each fetch the localized "wait" string into a local called noText. They pass it as the second argument to AlertPopup.GetAlertPopup, after the canvas container and before message, yesText and a null. Each popup has only one button, labelled yesText ("ok"), so noText is not a button label. It sits where the popup's title probably goes. The name suggests a missing "no" button, and someone could wrongly wire it to one. I still need to check the GetAlertPopup signature to confirm that parameter is really the title.

The fix is to rename the local to title in both methods and nothing else. The argument order, the localization keys and the null final argument all stay as they are, so the popups look and behave exactly the same. This is a pure rename with no change in behaviour, so there is nothing new to test. A quick manual check that both popups still show "wait" as the title is enough.